Saving item and level-up data to JSON and loading it back does not give the same data. Custom item icon prefixes are dropped on save. Level-up experience totals come back wrong after a round trip. Level-up parameters read from CSV also depend on the machine's locale when parsing numbers. The saved data should reload exactly and parse the same way on any system.

In dmItemData's writer, bundle is compared against "itemicon/", which is the default for prefix. So bundle is written almost always, and prefix is never written, which means a custom prefix is lost. I'll write prefix only when it differs from "itemicon/" and always write bundle. Keying the bundle write on its own default could look tidier, but the comparison was plainly aimed at prefix. In dmLevelupExpData, the guard checks totalexp but the value written is exp, the per-level figure. Since Parse reads "exp" as the running total (I should confirm that), I'll write totalexp so the stored value matches what comes back.

In dmLevelupParamData, float.TryParse uses the current culture, so a locale with a comma decimal separator misreads CSV values. I'll parse with the invariant culture, using NumberStyles.Float plus AllowThousands so existing grouped numbers still parse. Quoted CSV fields with commas still need a look. Tests should round-trip an item with a non-default prefix, round-trip level-up data with several levels and compare totals, and parse "1.5" under a comma-decimal culture.